The user-facing error message builder has two problems. For I/O failures it tacks a generic default message onto the exception text, which leaves users with redundant, confusing text. Out-of-memory failures are missed whenever the message starts with "Out of memory", so users never see the advice to close programs and restart. Both cases should produce clear, correct messages.

Right now the message builder checks whether `exception`, and then `orgException`, is an `IOException`. If it is, it appends the exception's `Message`, a newline and `defaultMessage`. The I/O message already describes the problem, so adding the generic text only clutters what the user reads. I'll append just the exception's `Message` in both IOException branches. Only the generic text is lost, because the error text still comes through.

The out-of-memory check has an off-by-one mistake. `IndexOf("Out of memory") > 0` is false when the phrase sits at index 0, and a message starting with "Out of memory" is the likeliest form. The check should be `>= 0`. I'm keeping it in both places where it appears and not restructuring the chain, so the order of checks stays the same. The match is still case-sensitive and culture-sensitive, which I'm leaving alone.

Tests should cover three things. A plain exception whose message begins with "Out of memory" should get the low-virtual-memory text with `applicationName` in it. The same should happen when only `orgException` carries that message. An `IOException` should show only its own message, with no default text after it.